The store data manager's numeric code is hard to read. Extraction-rate calculations and growth loops pile up throwaway BigNum temporaries with meaningless names like n, nn, nnn, a, b and c. Because of this, it is not obvious that totalExtraction is capacity divided by the time of one trip (load time plus walk time), times the clerk count. I want these spots cleaned up so the intent can be read straight from the code, with no change to any computed value, because these numbers drive game balance and any drift would be a real bug.

Right now StoreLevelData's extraction helper computes first = clerkCapacity / (workingSpeed * workBoost) and second = 4 / (walkingSpeed * walkingBoost). It then adds them into a variable called n and returns clerkCapacity / n * clerkCount. The level-building routine in DataMangagerStore does the same sum again with six temporaries (b, a, c, nn, n, nnn). AddCash negates through a named temporary before calling TrySpendCash. The three per-level growth loops each create a variable b holding 1.15 or 1.1 and then multiply by it. None of these names says what the value is, and the 4 in the walk term is easy to miss among the intermediates.

I will name the meaningful quantities and inline the meaningless ones. The sum of the two terms is a trip time, so I'll call it tripTime in the helper. In the level routine I'll split it into loadTime and walkTime, and write totalExtraction as clerkCapacity / (loadTime + walkTime) * clerkCount. The growth constants and the negation in AddCash go inline. I could also have made the level routine call the shared helper. But that helper takes boost arguments that this routine doesn't supply, and I'm not sure the boosts are identity here, so I'm keeping the formula local. Because the operands and evaluation order stay the same (division, then multiplication, left to right), BigNum rounding should not shift. I still need to check that the inlined parenthesised sum gives exactly the same BigNum result as the old named temporary.

The DataUtil export gets the same kind of tidy-up. Its accumulators become cash10 and cash100 to match their 10- and 100-row windows, and the columns are still written in the same order. A test should fix totalExtraction for a few layer and level pairs, fix the outputs of the growth loops across several levels, and check that AddCash still credits the exact amount through TrySpendCash.